The accounts tests check that a receipt saved through Single Entry on CASH reaches the vouchers table, but nothing checks that such a receipt can later be corrected from the cash book. The user opens the cash book on CASH, presses Enter on the receipt's line to open it in voucher entry, chooses Modify, changes the party's amount and saves. The same voucher should then hold the new amount on both the party line and the cash line, with no second voucher created. This G2 flow needs an end-to-end test so that regressions in reopening and modifying a receipt are caught.

The existing tests drive the real forms through ProgramHost: ClickMenu, PressKey, TypeKey, and PerformClick on buttons, with the database read through Query. Single Entry is reached with ClickMenu("singleaccountsentry") and PickLedger, and the form is found as newAcSEForm(SEindex). That route is enough to create the receipt. What no test yet exercises is the return trip: the cash book (menucashbankbook), the period dialog, the single-ledger display, Enter on a voucher line, and the voucher form's Modify path.

Modify is gated by user powers. A user's receipt days come from UserPower.AccountsMenu.ReceiptDays. For a new user they are blank, and Modify then answers "You Dont have permission". The test therefore sets ReceiptDays to "999" for its run. To keep the keystroke sequence predictable, it also turns on WaitOnDateInSingleEntry and RemarkInSingleEntry. All three values are saved first and restored in a Finally, so later tests see the original settings. The Finally also re-enables mainform, because a modal flow that fails partway could leave it disabled.

I create the receipt through Single Entry on CASH rather than inserting rows directly. The point is that a Single Entry voucher can be reopened in the ordinary voucher form. The steps are: C, then G RAM TRADERS, the date, 400 as the debit, and a remark of "G2 MODIFY". After saving, I assert the stored lines as joined strings in eno order. I expect a party line "G RAM TRADERS|Cr|0|400|G2 MODIFY" and a cash line "CASH|Dr|400|0|G2 MODIFY". The debit typed against the party in Single Entry lands as the party's credit. I also record the total count of vouchers rows at this point.

In the cash book, I select the CASH row in the all-ledger grid and press Enter, then accept the period. In the ledger display, I find the row whose colVoucher matches the voucher number and press Enter on its colDate cell. The voucher form should show RECEIPT with a total credit of 400.00. That check confirms the right voucher opened before anything is edited. After Modify, I walk the fields with Enter: date, type, number, then the party line with its credit changed to 450. The cash line should follow on its own. I assert that txtDebit reads 450.00 instead of typing it, because that automatic follow is part of the expected behaviour. The remark fields are passed through unchanged, and then panelSave must be visible before clicking Yes.

The save may not land synchronously, so I wait with WaitFor, for up to 30, until the first line contains 450. Then I assert exact lines on the same voucher number: "G RAM TRADERS|Cr|0|450|G2 MODIFY" and "CASH|Dr|450|0|G2 MODIFY". The row count must equal the earlier count. That comparison pins the "no second voucher" requirement, since a modify that wrongly inserted fresh rows would raise it. The remark surviving is checked as well.

For cleanup, I close the all-ledger form and decrement alIndex, keeping the form index bookkeeping consistent for later tests. Whether the ledger display and voucher form close themselves after saving needs a look. If they linger, their indices may also need adjusting.